Code that places goods in a room needs to know how far the nearest surface is in each of the six directions from a point, but today RayCheck in SpaceAlgrim only works if every caller invents per-axis length limits. We want a plain "measure to whatever is nearest" form of RayCheck. We also want GetBoundSize and RoByMtx to be callable directly on a GameObject or Vector3, so placement code reads naturally. Existing callers must keep working unchanged.

Today the six-ray RayCheck takes a start point, a layer mask, a rotation and two more vectors. The first vector caps how far each ray may look. The second seems to be a per-axis factor; I infer that from how the code uses it. New placement callers just want the nearest hit. Making each of them pass huge made-up limits is noisy and easy to get wrong. So I'll add a three-argument overload that forwards to the full version, with Mathf.Infinity on every axis and Vector3.one as the factor. Physics raycasts accept an infinite distance. Still, I need to check how the full RayCheck uses these values: if it multiplies infinity by zero, or subtracts one infinity from another, the result becomes NaN. Callers also need to handle a direction where nothing is hit, because the reported distance may then be infinite.

For the helpers, I'll turn GetBoundSize and RoByMtx into extension methods with `this` on their first parameter. C# only allows that inside a static class, so SpaceAlgrim itself must become static. The class already holds only static members around these parts, but I should search for any `new SpaceAlgrim()` or instance use before relying on that. Existing calls like SpaceAlgrim.GetBoundSize(obj, rot) still compile. A test should pin down three things. The unlimited overload should give the same results as passing very large finite limits. Each extension call should equal the matching static call. GetBoundSize should still return zero for an object that has neither of the components it measures.